The template script runner swallows every exception when a command fails, so a bad script line, such as a COPY of a missing source, fails silently. Tokens also stop at ':', so Windows drive-letter paths like C:\... get split. Failures should be reported with the offending command, and drive paths should read as one token.

Right now the command executor wraps its work in try/catch with an empty catch block, so any failure during a script command, like a COPY whose source doesn't exist, disappears. The user sees nothing and the output is just incomplete. I want the catch to show the error through Common.MessageHelper.MessageError, with the command text (cmd) and exp.Message, so the user can tell which line broke. Execution of later lines probably goes on as before, since the catch still doesn't rethrow.

The tokenizer problem is separate. GetInToken in state 1 keeps appending letters, digits, Chinese characters and '\\', '/', '.', '$', '\'', '@', but a ':' ends the word. That splits an absolute path like C:\x into two tokens. I'll accept ':' as a continuation character only, not as a starting one, and update the doc comment to match. The same two edits are being made in the parallel parser in the other project. A test should run a script with a failing COPY, check that the error box appears, and check that the earlier commands still ran.